The supplier form xIPC100036 still builds its grid check-mark selection with the old GridCheckMarksSelection helper. The other iPaper grid forms use the shared check-box row selector from the common WinForms library, so this form acts and looks different and needs its own upkeep. Its Excel export also starts Excel through a hard-coded CLSID lookup that is hard to read. The form should use the shared selector and start Excel in the plain interop way, with no change in what users see.

Today the form keeps a GridCheckMarksSelection in TempGridCheckMarkSelection and builds it in the load handler after CargarProveedores, so the grid already has rows when the check column is attached. The sibling forms (xIPC100024, xIPC100026, xIPC100034, xIPC100039) all hold a GridCheckBoxRowSelector built the same way on gridView1 and use only SelectedCount, GetSelectedRow(i) and ClearSelection. I'll change the field type and the constructor call and keep the field name, so the rest of the form compiles unchanged. I still need to check every use of TempGridCheckMarkSelection further down this form, probably in the delete and add handlers, to be sure it calls nothing the new selector lacks. The attach-after-load order stays as it is.

In BorderTemp the Excel Application comes from Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID. I'll write new Microsoft.Office.Interop.Excel.Application() instead. The interop interface carries its coclass, so this probably reaches the same COM server and is much clearer. If Excel is missing, a COM exception is thrown either way, so error handling does not change. The read-only Workbooks.Open call and the SaveAs copy stay as they are. A test should check that ticking rows and acting on them hits exactly those rows, that the selection clears after a reload, and that BorderTemp still writes a bordered copy and leaves the source file as it was.